The demo's proxy settings dialog has no test that shows validation actually goes through the chosen proxy. A user can pick a SOCKS5 or HTTP CONNECT proxy, with server, port, user name, password and auth method, then validate an address. Nothing checks that the SMTP connection is really tunnelled, or that a broken proxy is reported. I want an end-to-end test that drives the dialog for each proxy type and confirms the connection to the mail server passes through the proxy. It should also confirm that an unreachable proxy gives a clear failure in the result and the advanced log.

The existing tests in this class open `Main` and drive dialogs through `ui.OnDialog`, with `Ui.Field`, `Ui.Click` and a `ValidateSingle` helper that returns the result message. The `Servers` fixture already runs microsocks on `Socks5Port` and tinyproxy on `HttpPort`, with `ProxyUser`/`ProxyPassword`, and exposes `SocksLog` and `HttpLog`. Until now `SocksLog` came from redirected process output kept in a StringBuilder. I'm switching microsocks to write stderr into a log file via `sh -c exec ... 2>`, the way tinyproxy already logs to a file, so `SocksLog` can be read the same way as `HttpLog`. I'm not relying on the redirect plumbing that is being dropped from `Start`.

The test loops over three configurations: SOCKS5 with NoAuth, HttpConnect with Basic, and SOCKS5 on port "1", where nothing listens. Each pass fills `txtServer`, `nudPort`, `txtUserName`, `txtPassword`, `cbxType` and `cbxMethod`, using `Enum.Parse` on `ProxyType` and `ProxyHttpConnectAuthMethod`. That needs `System` and `ComponentPro.Net.Mail` imported. It then clicks `btnOK` after opening the dialog from `proxySettingsToolStripMenuItem`. For the two working proxies I expect "E-mail address validation completed at level: CompletedSuccessfully". The dead-port case is only configured inside the loop, and it is checked after the loop so it runs last.

After the loop I assert that the SOCKS log contains "connected to 127.0.0.1:25" and that the tinyproxy log contains "CONNECT 127.0.0.1:25". That pins down that both proxies really carried the SMTP connection, not just that validation succeeded. With the last, broken proxy still set, validation should produce a result containing "refused". `lst1AdvancedLog` should then hold a line starting with "Email 'john@example.com' validated at level SmtpConnection with error". The aim is that a proxy failure shows up as an SMTP-level error rather than a crash or a silent pass.